When a level rating cannot be saved because the server answers with an error, the app keeps the rating on the phone and shows it, but never sends it later. Once the server works again, a refresh of the ticket list does not push the pending rating, so the server never gets it. A failed rating should go out with the next refresh, before the ticket data is replaced, so a teacher's rating is not lost silently. The existing test only shows that the rating is kept locally; it should also prove that the rating reaches the server.

Today the rating test logs in as anna, opens booking 1001 and rates Parallel turns with 4, which reaches the back end. It then rates Lift riding with the sad smiley while a small private proxy in the test class answers 500 to every UpdateTicketLevel call after the first. The test checks the screens, the "1 / 2" and "2 / 2" counters, and that "Rating":4 went through. It sets Fail back to false at the end, but no steps run after that, so nothing checks whether the failed rating is ever delivered. That missing check is where the bug sits.

I think I know the cause in the sync service. The push of locally changed levels selects rows where e.Client.ToLower() equals the client and RemotelyChanged is true. Levels arrive inside their tickets, and the ticket DTO carries no client, so a level that came from the server has a null Client. The filter therefore never matches it, and a rating the user changed on such a level stays marked as changed but is never sent. Only levels created on the phone carry a client. I will widen the condition so that a null Client also counts. Another option is to fill in the client when tickets are stored. That is sounder in principle, but it touches the mapping and every stored level, and rows already in existing databases would still be null. Accepting null at the push site covers both cases. Because the local store probably holds one client's data at a time, pushing null-client levels should not leak across clients, but I still need to check that.

Order matters. The pending push has to run before the refresh clears the ticket tables. Otherwise the changed row is gone before anyone sends it. The existing comment says the push sits inside the section that holds the semaphore and that PostTicketLevelChange does not take it. I keep that as it is.

For the test I need to change the proxy's state partway through a run. The test should do the failing steps, switch Fail off, then go "back" and "refresh". So the Phone helper needs a way to run an action between two groups of steps. The test will then assert that "LevelId":"L2" shows up in the proxy's recorded levels, next to the existing "Rating":4 check. Proxy.Levels only grows when a forwarded UpdateTicketLevel call is actually sent. So an L2 entry there means the retry really went out, not the call that was refused. The first rating still passes, because ratings++ > 0 refuses only from the second call on.

I also want the same proxy for a customers test that delays calls under "/customers", to check that refreshes during a slow load do not list customers twice. So the proxy moves out of this test class into the shared helpers as a public BackEndProxy, and gets an optional SlowPath. Its port is currently 20000 plus the process id mod 20000, which gives one port per process. Two proxies in the same test process would collide on it. I will add a per-process counter on top of a coarser process-based base. Once the proxy leaves this file, the System.IO, System.Net and Task imports here are no longer needed.

The test must pin down three things. The first rating reaches the server. The second is refused and shown locally as stored. After recovery and a refresh, the L2 rating reaches the server before the tables are rebuilt.